The shared helper library is being renamed from the `SolteLin` namespace to `GC_XamarinLib`. The home page info panels, starting with the metal classification panel, still look up translated strings through the old name. That breaks the build once the old namespace is gone. The panels should compile and keep showing the same localized titles and text.

The metal panel's constructor sets its title from `SolteLin.i18n.Translate("preview.metal")`. `SetMetal` builds the body HTML from the heading data body, then the translated "preview.metalloid_text" note, then padding breaks. The only dependency on the old library is the `SolteLin.` qualifier in these two calls.

The sibling panels (history, temperature, group, block, trends) need the same rename. That includes their `RelativeConstraint` calls. History and temperature also need the device check changed from `DeviceType.TABLET` to `DeviceType.Tablet`. I could add a using directive or an alias instead, but the rest of the codebase qualifies these calls inline. I will keep that style and swap the prefix, so translation keys, HTML layout and padding stay exactly as they are. Other references to `SolteLin` probably remain elsewhere and still need a search. A test should check that the metal title and the metalloid-appended body still resolve to the same translated strings.